In the image viewer fragment, opening the same view more than once and then long-pressing the image brings up several copies of the save/scan menu, one per load. A long-press should open exactly one menu, however often the view is restarted.

At the moment, each time the image loads successfully, the fragment sets the image source, sets MaxScale to 50 and then subscribes CreateMenu to Layout.ImageView.LongClick. The existing comment already admits that every successful load adds the handler again. When OnStart runs again on the same view, the subscriptions pile up and one long-press fires CreateMenu once for each. There are two load paths: the cached-path branch and the branch that runs after downloading to path2. Both subscribe, so both need fixing.

I would rather not move the subscription to view creation or track a boolean. The comment says the menu is wired only after an image is set, so there is nothing to save or scan before that, and I want to keep that ordering. Unsubscribing CreateMenu right before subscribing again is idempotent. It is harmless when no handler is attached yet, and it relies on CreateMenu being the same method group each time. A test should restart the fragment several times, long-press the image, and check that exactly one menu opens, through both the cached path and the download path.